The bridge now names its events with a "Soltedor" prefix in place of "Dom". EventsManager still expects the old names. As a result, keep-alives no longer reset the two-minute watchdog, so a healthy connection gets reported as lost. The unauthorised-status events also go unrecognised. The manager should match the new event names.

Right now EventsManager resets its two-minute watchdog only when evt.What equals "DomBoxAlive". It does this by calling Stop and then Start on _timer, which restarts the full interval. It also keeps a StatusEvent list holding three unauthorised-access names, all with the "Dom" prefix. The bridge now sends those events under a "Soltedor" prefix, so none of these string comparisons ever match. Keep-alives get ignored, OnConnectionLost fires every two minutes on a live link, and the status events are no longer classified. The class summary comment names the old keep-alive event as well.

The simplest fix is to rename the literals to "SoltedorBoxAlive" and the three "Soltedor…Unauthorised" names. I'll update the doc comment to match. I'm not accepting both prefixes, because the bridge is expected to send only the new names. Other places that compare event names, and the other files changing alongside this one, probably need the same rename, so I still need to check them. A test should show two things: a "SoltedorBoxAlive" event postpones OnConnectionLost, and each new status name is recognised through StatusEvent.